The static file handler can serve a file outside its configured root folder. A request path that resolves outside the root, such as a rooted one or one climbing with "..", can reach another file. Only files under the root should be served. Anything else should fall through as not handled.

Right now AhStaticFileHandler trims the leading slash, maps '/' to the directory separator, combines the result with rootPath, and returns a FileHandler whenever that file exists. Path.Combine returns the second part unchanged when it is rooted, so a drive-qualified or otherwise rooted segment replaces the root entirely. Nothing checks for ".." segments either, so the combined path can climb above rootPath. The existence check alone does nothing to keep the file inside the root.

I want to normalize both sides and compare them. I'll take the full path of rootPath, strip any trailing separator, then append exactly one separator. Then I'll combine the request path with that root and take the full path of the result. The file is served only if it exists and its FullName starts with the root string under ordinal comparison. The trailing separator matters because without it a sibling folder whose name starts with the root's name would pass the prefix test.

Using ordinal comparison may reject a matching file that differs only in case on a case-insensitive file system. That is a safe way to fail, since the request is simply not served.

The other file's path helper has the same Combine pitfall with a leading separator, and I'm trimming it there too. Tests should check four things: a normal file still gets served, a ".." path returns null, a rooted path returns null, and a sibling directory that shares the root's prefix is refused.